The break handler in the recursion-depth service cancels any walk still queued from an earlier break twice: once on entry and again after the early exits. The duplicate should go so cancellation happens once, before any exit path, with its explanatory comment next to it.

Today the handler reads BreakStateData and the updated parse data, then calls _recursionDepthCalculation?.Abort() straight away. Next, when there is no break data or semantic model, it raises RecursionDepthChanged(0) and returns. On the path that continues, it calls Abort again, and that second call carries the comment saying why a stale walk must be cancelled. The first call already covers both the early-return path and the continuing path. The second probably does nothing, because the early-exit branch seems only to reset listeners and return. I still need to confirm that nothing in between assigns a new _recursionDepthCalculation.

I am keeping the early call rather than the late one. Only the early one also covers the no-data exit, where an old walk could otherwise report a stale depth after listeners have been reset to 0. The comment moves up to that call. The copying of process and thread ids stays where it is. A test should check two cases. After a break with no parse data, a walk queued earlier never reports a non-zero depth. On a normal break, the previous walk is cancelled before the new one is queued.